When the client loses its connection to the server, the automatic reconnect breaks or misbehaves. The reconnect rebuilds windows and grids, and WinForms controls must be touched only from the UI thread. The client should recover cleanly after a dropped connection, without thread errors or a frozen UI.

After repeated failed pings, the ping-handling code sets ConnectionStatusLabel to "Нет соединения с сервером." with a red background. It then calls ConnectToServer(false) directly and resets fault_ping. There are two such places. This code probably runs on a timer or worker thread, not the UI thread. ConnectToServer builds windows and grids, so calling it there touches controls from the wrong thread. I'll marshal the call with Invoke(new Action<bool>(ConnectToServer), false) at both places and add a short comment saying why. Invoke is synchronous, so fault_ping is reset only after the reconnect returns. That keeps the current ordering. BeginInvoke would let pings race the reconnect.

The label is still set directly just before the call. Whether that is correct depends on which thread this code runs on, and that still needs a look. Invoke would deadlock if the UI thread ever waits on this thread, so that needs a look too. A test should simulate a server drop with a short poll timeout and check that the client reconnects and rebuilds its grids without a cross-thread exception.